Several test classes carry their own private copy of the same small helper. It finds a widget that a component keeps in a private field, relying on the widget's object being named after that field. A second helper reads the text of such a widget. The copies live in the staff, squad, competitions and panels tests. They are nearly identical but have drifted in their comments and in how they are layered. I want one shared version that every game-driving test uses, so a future fix to the lookup happens in one place and new tests don't paste yet another copy.

Right now the staff jobs tests define a private static Field<T> that walks owner.GetComponentsInChildren<T>(true). It returns the first component whose name equals the field name and whose transform's parent is the owner's transform. The squad tests have the same Field<T> plus a TextOf built on top of it. The panels and competitions tests each have their own TextOf, which repeats the same search for Text and returns .text. The four files share one idea under different comments. If the naming convention or the direct-child rule ever changes, each copy has to be found and fixed separately. That is the need.

Every one of these test classes already leans on TestGame for setup and for Panel<T> lookups, so TestGame is the natural home. I'll add public static Field<T> and TextOf there, with TextOf defined through Field<Text> as the squad copy already does. This needs a using for UnityEngine.UI in that file. I considered putting them in an extension class on Component, so calls would read card.Field<Button>(...). But that adds a new type and changes the look of every call site for no real gain, and the tests already speak the TestGame.X idiom. A base test class is also out, because these classes implement IDisposable independently and don't share a parent.

The behaviour has to stay exactly as it is. The lookup includes inactive children through the true argument, matches on exact name, and insists on a direct parent. I'll keep all three. Several call sites depend on them. Rows in the staff search and the trophy cabinet shelves nest widgets with possibly repeated names, so a looser match could pick up a grandchild's text. First still throws when nothing matches, which is the failure a test wants when a prefab renames a field.

In this file I delete the local Field<T> and qualify each use with TestGame. That covers the filter dropdowns, the _targetRating and _targetName texts on rows, and the card's _nameText in both the search test and the applicant test. The other three files get the same treatment for their TextOf and Field copies. No test changes what it asserts. The existing tests exercising these paths pin the behaviour, and they should pass unchanged once everything compiles against the shared helpers.